The licensing subscriptions folder is resolved wrongly when the configured application base path has no trailing separator: "Licensing" gets glued onto the last folder name. The hard-coded backslash also breaks under Mono. The folder should resolve correctly in both cases, and the file should build against the renamed talnerex platform assemblies.

Today SubscriptionsPath takes Path.GetFullPath of Provider.Instance.ApplicationBasePath and appends "Licensing\\" as a string. GetFullPath does not add a trailing separator, so a base path like "C:\app" becomes "C:\appLicensing\". The existing comment even warns about this instead of fixing it. The literal backslash is also only a directory separator on Windows, and the test setup runs on Mono with a temp folder as the base path. Path.Combine fixes both problems: it adds the platform separator only when one is needed. I prefer it to normalising the base path with a trailing slash by hand.

The result no longer ends with a separator. Any code in this class that builds file names by concatenating onto SubscriptionsPath still needs a look, and probably should use Path.Combine too. LicenseCertificatesManager gets the same treatment for its Certificates path. The update4u usings, including the Provider alias, move to talnerex. A test should set a base path without a trailing separator and check that the resolved folder is the base path's Licensing subfolder.